The fighting itself has no real tests. The test class for the game holds only a scratch "explore" test: it starts a match, pauses it, ticks frames while logging positions and writes a dump file under /tmp, and it asserts almost nothing about how a fight behaves. A regression in the computer opponent, in hit detection or hit-point counting, in fainting and recovery, or in power-ups would go unnoticed. I want that scratch code replaced by proper tests that check this behaviour in a single-player match against the computer, without writing to the file system.

Right now `GameTests` has one fact, `Explore`. It sets `AiManager.CurrentAiIndex`, goes to the main menu, types its way into a match, writes `HostOutput.Lines` to a file under /tmp, pauses, and ticks 200 frames while printing state through `ITestOutputHelper`. It asserts only that "Fight!" and "Paused" appear. The `Spheres()` helper reaches `boundingSpherePlayer` by reflection and is never used. This is debugging scaffolding. It should not stay in the suite, and the /tmp write ties it to one machine.

I don't want each test to repeat the menu path, so I reuse `SinglePlayerTests.StartMatch`. I make it internal and drop its dump wrapper, along with the `AiManager`/`Settings.Scene` setup that only served the exploration. I also make it wait until `GamePlay.ShowCountDown` is false, because "Fight!" shows before control begins and a strike typed during the countdown would be lost. The fighters are then `GlobalSettings.AvatarKarate.avatarList`, with the player at index 0 and the computer at index 1.

For hit tests I won't rely on the AI walking into range, which depends on timing. I place the computer's `WorldNormalized` translation 75 along the player's `Forward`. The computer idles for its first frames, so it stays there. Then I feed the button and tick, for at most 30 frames, until the computer's `HitPointsTotal` is above zero. To test the head, I lower the computer's drawn figure by moving `AvatarRenderer.World` by a lift each frame; at -35 its head is at the height of the player's fists. I do this every frame because the renderer's world is probably rebuilt from the movement each tick, so a single offset would not last.

The tests should pin down several things. The computer walks more than 150 toward the player within 100 frames; I measure this as the projection of its movement onto the direction to the player, not as raw distance. A kick ("B") at close range marks `IsHitted` and `IsHittedBody`. All its points land in `HitPoints[0][2]`, in multiples of the player's `Strength`, and the player takes nothing. Repeated kicks, at most 20, make the computer faint. That counts one `Downs[0]` and one `KnockoutPoints` for the player, and within 400 frames the computer recovers with its hit points back at zero. A punch ("A") at the lowered head is a head hit only, counted in `HitPoints[0][1]`.

For power-ups, I add one at the player's position to `powerUpManager.allPowerUps` and tick once. Health takes 100 from each hit-point entry and stops at zero, so 150 and 40 become 50 and 0. Damage sets `HasStrengthPowerUp` with `StrengthPowerUp` 3 and prints "sound powerup_power". After it, one punch takes exactly `Strength + 3`. This test needs `Settings.UsePowerUps` set to true.

That setting is static, and so are the stereo settings in `OptionsTests` and the rules that `LocalMultiplayerTests` set through its `NewGame`. The per-class reset helpers for UtilityLib statics are going away, probably because `GameHarness` now resets them when a game is made. That still needs a check before I rely on it. `OptionsTests` becomes disposable so it can restore its own stereo defaults. With the reset moved out, `LocalMultiplayerTests` builds plain harnesses, no longer asserts that no power-ups are left, and asserts in a single check that its chosen rules are kept.